The jobs test suite does not exercise the puzzle activity. Nothing checks that a player can place a held fragment on the board, take a placed piece back off, or read the news of who sent them a piece. A regression in any of these would go unnoticed. I want an end-to-end test that drives the real client against the server. It should confirm both the on-screen counts and the server-side player state. Separately, the file has a `System.IO` import that is no longer used and can go.

The existing tests in this class follow one pattern. They seed a player through `Seed(run, ...)` and mutate its state under `lock (run.Server.World)`. Then they log in with `run.LoginAs` and drive the UI with `run.Do` and `run.WaitFor`, asserting on both the screen and the `PlayerState`. I'll build the puzzle test the same way. I give the player two of fragment 1 and one of fragment 2, and add one `MTreasureHuntMessageInfo` to `FragmentNews` with a known sender name and fragment id. Then I open activity 8 through `OpenActivity` and wait for `Window_Puzzle`. Placing the piece goes through `UIPieceItem1` and the `Window_UsePuzzlePiece` dialog's `IconButton_Use`. Afterwards the count label should drop from "2" to "1", and `player.Activated` should contain 1.

Taking the piece off needs care. The placed piece animates onto the board, and the board slot probably ignores taps until that animation ends. Clicking straight away would be flaky. So I wait 1.5 seconds before clicking `PieceItem1`, and note the reason in a comment. After that the count should read "2" again and `Activated` should be empty. Last, the message button should open `Window_PuzzleMessage`. I assert the exact `Label_Desc` text, "Lady Luna sent you piece 2!", so the name and fragment id formatting is pinned. The `System.IO` using is unused, so I drop it while I'm in the file.